The code that turns raw instrument readings into power, voltage and temperature values is harder to read than it needs to be. The calibration coefficients A and B are wrapped in needless parentheses. The raw integer goes through an explicit conversion call where a plain assignment would do. The temperature formula carries several layers of redundant brackets, which makes it hard to check against the quadratic it solves. Please tidy these spots so the math is easy to verify, with every computed value staying exactly the same.

Three places in this class add noise without adding meaning. `KonstantaA` and `KonstantaB` are initialised with literals wrapped in parentheses, which does nothing. `Prumersm` fills `Hodnotadouble2` by calling `Convert.ToDouble(Hodnotaint2)`. Going by its name and the "raw integer" comment, `Hodnotaint2` is probably an integer type, so plain assignment converts it to double implicitly and gives the same value. I still need to confirm its declared type: if it were a string or some other type, dropping the call would not compile. The temperature method returns an assignment to `Hodnotateploty2` built from nested parentheses, some around the whole expression, some around the `Pododmocninou` assignment used as the square-root argument, and some around the numerator.

I want to remove only the brackets that do not change how the expression binds, and keep the inline assignments to `Pododmocninou` and `Hodnotateploty2`. Other code may read those fields afterwards, so splitting the expression into separate statements would be a larger change than this tidy-up calls for. After the cleanup it still reads as the square root of (B·R − 100·B + 25·A²), minus 5·A, all divided by 10·B. I have to keep the parentheses around the numerator, because without them only 5·A would be divided. The parentheses around the denominator also stay. The assignment inside the `Math.Sqrt` call still binds the whole argument, because assignment has the lowest precedence.

Nothing else should need to change. A test should pin the outputs before and after. The comments give the checks: 30000 raw gives a voltage of about 45.2497, and a resistance of 100 gives a temperature of 0. A case with a negative value under the root should still return NaN.